When the info screen opens, the same tap also runs the go-back path and raises the back event. The info screen should open on its own. The Cancel and cancel-info-screen buttons should also show the right enabled state at once.

In the branch that opens the info screen, the handler sets infoScreenVisible to true and clears goingBackFromInfoScreen and goingBack. It then sets PageTitle to InfoGuestbookTitle and invokes InfoScreen. Below that branch sits a separate `if (!goingBack)` block. It sets goingBack to true, re-queries can-execute, and raises the back event. Because the info-screen branch has just cleared goingBack, that block probably also fires on the tap that opens the info screen. So the page goes back while the info screen opens. I will make the block an `else if`, so it only runs when the earlier branches did not. I still need to check that the chain above it is the one containing the info-screen branch.

The info-screen branch also changes flags that the Cancel and cancel-info-screen commands probably depend on, but nothing refreshes them. I will call CanActionInvalid on CancelCommand and CancelInfoScreenCommand there, null-conditionally, the way the back path re-queries can-execute. A test should check that opening the info screen raises InfoScreen but not the back event. It should leave goingBack false and raise a can-execute refresh on both cancel commands. A later tap should still raise the back event at most once.